In PopupStillFilter, the loop that fills the kind label texts uses an opaque local name, num2, for the index into m_TextsKind. That makes the two-slots-per-kind mapping harder to follow. The variable should have a name that says what it indexes, with behaviour unchanged.

The loop walks STILLFILTER_KIND_ALL and, for each kind l, writes the same localized string into two neighbouring entries of m_TextsKind, starting at l * 2. The comment explains the pairing, but the local holding that offset is called num2. It sits beside num, which is the loop count and is reused as a length later in the method. The names read as counters, not as an index into the text array. I am renaming it to textIndex so it matches the comment and its role.

This is a rename only. The arithmetic stays l * 2 and l * 2 + 1, the TextLocalizer.GetText calls keep the same arguments, and no bounds change. I am leaving num alone because it is reused by the following loop over STILLFILTER_POPUP_BUTTON, and renaming it would spread the edit. No test is needed beyond confirming the kind labels still show the same strings in both slots.